LDAP adapter searchers are created and executed, but nothing releases them afterwards. This happens in schema loading, sub-DN listing, list-view previews and contact search, where the paging-support check even runs on every call. Each searcher should be released deterministically once its result is taken, so repeated calls do not pile up unreleased resources.

In the schema reader, `SearcherToGetVersion` is created, executed, and then dropped. The same happens to whichever `SearcherBase<LDAPSchema>` ends up in `searcherForSchema`, including the `SearcherToGetSchemaIfPublished` branch. The searchers are probably disposable now, since the other call sites are being wrapped the same way. Left alone, they are only cleaned up whenever the finalizer gets to them. I'll wrap each `Execute` in a `using`. For `searcherForSchema` I keep the existing branch assignment and use `using (searcherForSchema)` around the call, capturing `schema` first. Restructuring the branches to declare the searcher inside `using` would be messier.

Execute failures are not thrown. They stay on the searcher and are rethrown afterwards. So anything read from the searcher after disposal, such as `OccuredException`, must still work once it has been disposed. That is the case in the preview path, and here too if the schema reader checks the error later. It needs a look. The version cast from `Execute` is unchanged.

A test should confirm that each searcher is disposed after `Execute`, even when `Execute` records an exception. It should also confirm that a failed schema read still rethrows and leaves `m_lastSchema` empty.